Two quota-bucket operations in the Pocket data layer are stubs. DeleteSubjectsBuckets returns true without deleting anything, so the quota rows of removed subjects stay behind. GetBucketInfo always returns false with no infos, so callers never learn how many of the given subjects each survey bucket counts. Both should work against the local store. Deleting should honour the caller's transaction when one is passed. Reading counts should return per-survey, per-bucket numbers, or false with a readable error message when the store cannot be read.

Right now DeleteSubjectsBuckets ignores its arguments and returns true. GetBucketInfo sets res to false, outInfos to null and outError to empty, builds an empty list and returns false. Its doc comment even says it always returns false. Any quota logic built on these either leaves stale rows behind or thinks bucket info is unavailable. The SQL format strings kSQLCmdFmtDelBucketSubjectsIDs and kSQLCmdFmtGetBucketInfo already exist, so the work is to wire them up.

For the delete, I follow the file's usual pattern: take a connection with DBConnection.OpenAndLockConnection and release it in a finally with CloseAndUnlockConnection. I run the statement through Execute with inTrans so it joins the caller's transaction when one is given. The ids are joined into a comma list and formatted into the IN clause. They are ints, so formatting them directly is acceptable. An empty array would produce "IN ()", which SQL CE likely rejects. I probably need to check whether callers can pass an empty array, or guard against it. Exceptions from the delete propagate, and true is returned only on success.

For the read, I open a reader through DBConnection.GetSqlCommand and ExecuteReader. From each row I build a BucketInfo: SurveyID parsed as a Guid from its string form, BucketID converted from the column, and Count read with GetInt32 at ordinal 2. That assumes the query's third column is the count, so the query text needs a look. Any exception raised after the connection is opened goes into outError, with res staying false and outInfos null. The reader is closed and the connection unlocked in a finally. I update the doc comment to describe the real behaviour. A test should insert buckets for several subjects across surveys and check the grouped counts. It should also check that the delete removes only the listed subjects' rows and rolls back with the transaction.